The eigenvalue code calls the same back-transformation routine under different names from different places. This file's deflation step calls it as `gxg`, which tells a reader nothing, and another caller uses `Apply`, which is vague. The routine builds the orthogonal factor from the Hessenberg reduction's reflectors, and its callers should name it for that job. As it stands, anyone tracing the workspace-size arithmetic or the later multiply into `V` has to guess what this step produces. The wanted outcome is one descriptive name used by every caller, with no change in numerical behaviour.

In `EigenSolver`, the deflation window first runs workspace queries with `-1` as the length. One query goes to `schurDriver.Reduce` and one to `backTransformer.gxg`, and each result is read back from `work[1 + workBase]`. Later, when `ns > 1` and `spike` is nonzero, the same `gxg` is called for real with `lWork - jw` words starting at `jw + 1 + workBase`. The orthogonal matrix it accumulates in `t` is multiplied against `v` into `wv`, then copied over `V`. A comment beside the real `Reduce` call names `gxg` too, because the reflectors left in work's first `jw` slots must survive until that call reads them. The routine's job is plain from context: it turns those reflectors into Q. The name `gxg` hides that, and `ServiceComposer` calls the same member `Apply`.

I'm settling on `FormQ` as the one name for both callers and the comment. I considered keeping `Apply` and only updating this file, but `Apply` suggests multiplying onto some other matrix, which is not what happens here. The callers do that multiply themselves through `arrayAllocator.Multiply`. `FormQ` says what the output is. This is a pure rename: the arguments, their order, the workspace offsets and the `-1` query convention stay exactly as they are. The `orthogonalWork` and `lwk2` values are read back in the same place.

The member is declared on whatever type `backTransformer` has, and that declaration needs the same rename or neither caller will compile. Other callers may exist elsewhere in the project, so I still need to search for them. A test should check that a deflation pass gives the same eigenvalue outputs and the same updated `V` as before. It should also check that the workspace query still reports the same size, which pins down that only the name changed.